When a user receives specific lines of a receipt by passing a list of line IDs, the service ignores that list and receives every line on the receipt that still has unreceived pallets. The history records it writes are also wrong: each pallet is paired with whichever detail line and lot come first on the receipt, not with the pallet's own line. The result is receiving data and lot information attached to the wrong lines. Receiving by line should touch only the requested lines, and each history entry should reflect the pallet's own line and lot.

In the branch that handles an explicit `rdlLineids` string, the code parses the IDs into `rdlLineidArr` but never uses it. It queries `dal3` for pallets where `RECEIPT_ID == ids`, `idlist` contains the receipt ID, and `IS_RECEIVED != "Y"`. That picks up every unreceived pallet on the receipt. It then narrows `details1` and `details2` to whatever lines those pallets belong to. So the caller's line selection is simply lost. I'm also unsure why it compares against `ids` and checks `idlist` together. This branch is about one receipt, so I'll take `idlist.FirstOrDefault()` as the receipt ID and use that one value in all three queries.

To honour the selection, I'll filter the pallets by `rdlLineidArr.Contains(n.RECEIPT_LINE_ID)`. I'm doing that in memory after `GetByQuery` returns, not inside the expression. `rdlLineidArr` is a decimal array built from `Convert.ToInt32`, and I'd rather not depend on the query provider translating that `Contains` correctly. The pallet set for one receipt is small, so filtering in memory costs little. `lines` is still derived from `details3`, so `details1` and `details2` follow the filtered set automatically. If none of the requested lines have unreceived pallets, `details1` comes back empty and the existing `Count == 0` check handles it.

The second problem is in building the history. Inside the group-by-receipt loop, `d1` and `d2` are taken with `FirstOrDefault` on `RECEIPT_ID` alone. Every pallet in the group then gets the same detail line and lot, which is wrong whenever a receipt has more than one line. I'll move the lookup into the per-pallet lambda and match on both `RECEIPT_ID` and `LINE_ID == n.RECEIPT_LINE_ID`. This does a linear search per pallet, but the lists are small. If a pallet's line has no lot row, `d2` becomes null. That was already possible before, so I should check whether `GenerateReceiptDetailHistory` tolerates a null there. The other branch feeds the same loop, so the corrected pairing applies there too.

A test should set up a receipt with at least two lines, each with its own lot and unreceived pallets, then request only one line. It should assert that only that line's pallets, detail rows and lots are processed. A second case with both lines requested should assert that each history entry carries its own line's detail and lot, not the first line's.